The DisplayWidth enum has a member named Extra that aliases Large. Its name says nothing about width, yet the error-report dialog uses it. The alias should be retired so that callers state the intended width with a clear name and still render at full Large width.

DisplayWidth piles many aliases onto a few underlying values. On the Large line, Extra sits next to ExtraLarge and EXTRA_LARGE, and all three map to Large. Extra alone does not say what it extends. I plan to drop that one alias from the enum. Since Extra equals Large, any caller that switches to Large keeps exactly the same value, and layout does not change. The title and message fields in the error-report view model currently pass DisplayWidth.Extra, and I will switch both to DisplayWidth.Large. I choose the plain Large over ExtraLarge because it is the canonical member that the aliases point to.

Removing a public member breaks every remaining reference at compile time. That is useful, because the build itself finds the call sites. Other files in the project probably still use Extra, so I need to search the whole solution, including any string-based or serialized uses of the name that the compiler would not catch. A test should check that those two fields still resolve to Large width.